On the wrapped .NET lists, deleting an extended slice (for example `del lst[::2]`, or a reversed slice with step -1) removes the wrong items. Also, `index()` with a negative end searches one element too far. Both should match Python list semantics, because users rely on them behaving like ordinary lists.

For step -1, the delete-slice path calls RemoveRange(start, length). The host gives start as the highest index of the block, so this removes the items after it instead of the ones ending at it. The fix is to begin the range at start - length + 1. For other steps, the loop calls RemoveAt and then advances the index by step. With a positive step, each removal shifts the later items down by one, so the next target is really step - 1 further on. With a negative step, the lower items do not move, so step stays as it is. A step of 1 then repeatedly removes at start, which is correct. In the index search, a negative end is normalised with Count + 1; Python adds only Count, so the last element is wrongly included.

The same generated pattern appears in many list wrappers, and each needs the identical fix. Other wrappers probably still need a look. Tests should cover these cases and compare each result with a plain Python list:
- `del lst[::2]`
- `del lst[1::3]`
- `del lst[5:1:-1]`
- `del lst[::-2]`
- `index(x, 0, -1)`, where x is only the last element